The default Entity Framework connection string template wraps the provider connection string in literal `&quot;` entities. That text is only right inside XML config. Used as a plain C# string, it gives a connection string Entity Framework cannot parse. It should use real double quotes.

Right now `EntityFrameworkConnectionStringDefaultTemplate` ends with `provider connection string=&quot;{0}&quot;`, and its doc comment says this is on purpose. In an app.config or web.config, the XML parser turns `&quot;` into a double quote before Entity Framework sees it. This constant is a C# string, though, and it is probably filled in with string.Format. So the six characters `&quot;` reach the EntityConnection parser as they are, and the inner SQL connection string ends up delimited wrongly. The fix is to escape real quotes in the literal as `\"{0}\"` and update the summary to say double quotes.

One edge case stays open. If the inner connection string holds a double quote itself, it would still break the delimiting, and this change does not touch that. I still need to check whether any caller XML-decodes the result or writes it back into a config file. If one does, it would need to encode on its own. A test should format the template with a sample SQL connection string and confirm that an EntityConnectionStringBuilder parses it and returns the same ProviderConnectionString.